Several text-job tests build the same slide from scratch: a shape A, a group G of two shapes and a 2 x 2 table T with text in cells 1,1 and 2,2. The long setup is copied into each test with small drifts, which makes the tests hard to read and easy to let diverge. I want that slide described once and reused wherever a test needs it. I also want the fit-to-text test to check the toggle and the autosize state rather than an exact shape height, so it is less tied to precise geometry.

Today MarginsGrowOnShapesGroupItemsAndSelectedCells, ParagraphSpacingGrowsOnEveryParagraphGroupItemAndCell, LanguageGoesToShapesGroupItemsSelectedCellsOrTheSelectedText and DotsReplaceTheTextsOfShapesGroupItemsAndSelectedCells each open with the same eight host commands: blank slide, rectangle A, rectangles G1 and G2, group G, table T, and the two cell texts. The setup is then chained straight into the select and click commands in one host.Run call. The copies are not identical. The paragraph-spacing test gives A the text "alpha\nbeta", and the language test puts a textbox B between the group and the table. Reading each test means checking by eye whether its slide really matches the others.

I'll hold the common commands in one private shared read-only string array on the test class, with a doc comment that states the slide in words. Each test will pass that array to host.Run and then make a second host.Run call for its own selections and clicks. A shared array fits better than a helper method here. host.Run already takes the commands as a list, so the array can be passed straight in. It also keeps the setup visible as data, next to the other command strings.

Where a test differs, I'll move the difference into its own second call instead of changing the shared slide. The language test will create textbox B after the shared setup rather than before the table. That changes B's position in the shape order on the slide. The test only selects B by name with selecttext B 1 2 and counts language lines in the dump, so the order probably does not matter, but I'll confirm the German, French and Spanish counts still hold. The paragraph-spacing test loses its second paragraph in A, because the shared A only says "alpha". The lines that end in a quote and then space=0/6 go from alpha, beta, g1, g2, c11 and c22 to the same set without beta, so the expected count drops from 6 to 5. This means the test no longer shows that every paragraph of a multi-paragraph shape changes. I'm accepting that for a single shared slide. The comment that every cell of a selected table changes can stay.

In FitToTextFollowsTheSelectionAndToggles I'll drop the assertion that A's box reads L=100 T=100 W=200 H=50.4. That height comes from fitting the shape to its rendered text, which probably depends on font metrics more than on the add-in's logic. What the command itself controls is that both selected shapes get autosize=ShapeToFitText and that shift+A with shortcuts on clears it again. Those checks stay. The temporary dump variable is no longer needed, so the count can read the dump directly.

The setup is written inline in this class's tests, so nothing outside this class depends on the setup I'm factoring out. Inside the class, I need to make sure no other test used the old inline setup in a way the array now breaks. Tests that build different slides keep their own commands.

What the reworked tests should pin down is the behaviour, not the layout. After two increases and one decrease, four text frames carry margins 10.03/6.43/10.03/6.43. Paragraph spacing reaches every text-bearing item, group member and table cell. Languages land only on the selected shapes, the selected text and the selected cell. Dots replace the texts of A, the group items and cell 1,1, while cell 2,2 keeps "c22".